The DomainObjects project doesn't compile. The device template readers and writers refer to parameter keys that the shared `Parameter` class doesn't define. Also, the switch that adds template parameters per template type names `TemplateType.Keyswitch`, which doesn't match the enum member's spelling. The build needs to go through again with no change in behavior.

`Parameter` is a static class of string keys, and each value is the same text as its field name. Template classes such as `HardwareDeviceTemplate` and `KeypadDeviceTemplate` also use keys like `ColorInfoId` and `RequiresTranslucentLid`, and the class doesn't have them. I could add those keys straight into this file, but it's cleaner to make `Parameter` partial and put the missing keys in their own piece in the same namespace. That way the original list stays untouched, and the extra keys follow the same rule that the value equals the field name.

In the per-type switch, the case for key switches uses `Keyswitch`. The enum member is probably spelled `KeySwitch`, though that runs opposite to the `Backlight` rename being made elsewhere. I'll change only the case label. `AddKeyswitchDeviceParameters` keeps its current name because it's a local method. The other `TemplateType` cases still need a check against the enum. The real test is a clean build, plus checking that a key-switch template still gets its key-switch parameters.